The backup restore code is hard to read because its variable names say nothing. `files` is computed and never used, `files2` holds the zip files, and `version` holds the whole database-information row rather than a version number. Clean this up so a maintainer can follow the restore and upgrade flow at a glance. The restore behaviour must stay exactly as it is now.

Restore currently reads the backup directory twice. The first `GetFiles()` result, `files`, is never used. The second call is filtered to `.zip` and stored in `files2`, which drives both the "No backup" alert and the choice of the newest file by `LastWriteTime`. I'll drop the unused read and rename `files2` to `zipFiles`. That also removes a pointless second directory listing. After extraction, the `FirstOrDefault()` result from `DatabaseInforamtion` is called `version`, so the code reads `version.Version`, which is confusing. I'll rename it to `databaseInfo`. The comparison against `ApplicatoinProperties.ApplicationVersion()` and the `UpgradeDatabase` call stay the same. Other pages get the same kind of cleanup, such as event arguments and task variables, so this page fits a wider naming pass.

This is a rename plus dropping the unused read. The empty-zip early return, newest-first ordering and upgrade condition must behave the same way afterward. I'm not touching the misspelled `DatabaseInforamtion` and `ApplicatoinProperties`, because those names probably belong to other types, and renaming them would reach beyond this file. One existing gap remains: if the database-info row is missing, `FirstOrDefault` returns null, and that is not handled here. Tests should confirm that an empty folder or one without zips still shows the alert, that the newest zip is picked, and that an older stored version still triggers the upgrade.